The modified collapsible control fails under Mono. Its reflection lookup of Control's private "EventSize" and "EventClick" keys returns null there, because Mono's System.Windows.Forms gives those keys different names. The result is a NullReferenceException as soon as an item is added, so the configurator cannot be used on Linux or macOS. The control should hook size changes and header clicks on both runtimes.

Right now the code reads the static non-public field "EventSize" from typeof(Control). It uses that value as the key into the control's protected Events list to fetch the size handler. Later it does the same with "EventClick" on item.HeaderControl. Both names come from the .NET Framework implementation. In Mono's System.Windows.Forms the keys are called SizeChangedEvent and ClickEvent. On Mono, GetField therefore returns null, and info.GetValue throws before any handler is touched. The key is static, so the instance passed to GetValue is ignored either way, and only the field name differs. The "Events" property is read by its own reflection call, which I am not changing.

The smallest fix is to try the .NET name first and fall back to the Mono name with the null-coalescing operator. I could detect the runtime instead, but that adds a branch. A name fallback covers any runtime that uses either name. If neither name exists, info is still null and the failure looks the same as before, which is acceptable. Another option is to subscribe through the public SizeChanged and Click events instead of walking EventHandlerList, but that would mean restructuring the existing handler logic. I'd check whether other reflection on private WinForms members elsewhere in the project has the same problem. A test should show that on Mono both keys resolve to non-null values and that the existing handlers are found.